The filter subscription type enum in the shared service models no longer has an ad-blocking member under its old name. It now calls that member by a more general name, since these are the standard content filters as opposed to DNS filters. The UI filter subscription service still uses the old name, so the UI project no longer builds. The UI code needs to follow the new naming while behaving exactly as before: the same split between content-filter rules and DNS rules, the same consent prompt for annoyance filters, and the same locale-based filter installs.

The service keeps two rule lists, FilterRules and DnsFilterRules. ReloadFilterRules builds a dictionary of queues keyed by FilterSubscriptionType. It fetches raw rules from m_ApiClient.GetFilterRulesAsStrings for the installed non-DNS filters and for the DNS filters, then fills the two lists from the matching queues. Several other places branch on the same enum. One picks which property-changed notification to raise after a reload. Another builds the update request for selected filters. The consent check returns false unless the group is 4 and the type is the ad-blocking one. The annoyances lookup filters GetAllFilterSubscriptions by type. ApplyFilterStatuses passes the locale filter ids only for the non-DNS call. Every one of these still names FilterSubscriptionType.AdBlocking, which no longer exists, so the file fails to compile.

The cause is a rename in the model, not a change in behaviour. The fix is to point every reference at FilterSubscriptionType.Standard, the member's new name. I could add a compatibility alias in the enum so the old name keeps working. But the model is shared, and two names for one value would invite inconsistency. Another UI file even used a third spelling, AdBlocker, so having one canonical name is worth the churn. The same rename has to happen in the language-filter service (IsFilterGroupEnabled and GetInstalledFilterSubscriptions) and in the main window view model. That view model's protection filter still compares against AdBlocker. Other files also need their using directives moved from Sollenix.Global.Model.Update to Sollenix.Service.Models.Model.Update, because the update models moved as well.

In this file I also need Sollenix.UI.Exceptions imported, probably for an exception type the service now throws or catches. Pulling that namespace in may make the bare name Exception ambiguous or point it somewhere unexpected. So I pin Exception to System.Exception with a using alias. That way the existing catch blocks keep catching what they caught before, instead of quietly narrowing to a UI-specific type.

Edge cases follow from the binary assumptions the code already makes. The property selector and the UI-thread notification both treat anything that is not the standard type as DNS. The rules dictionary only has keys for Standard and Dns, so any third enum value would fall into the DNS branch, and a lookup on the dictionary with that value would throw. The rename doesn't change this. It is worth a look if the enum gains members later. The comments still say "AdBlocking", for example "Any type other than AdBlocking is treated as DNS here". They will read slightly stale, but they don't affect behaviour, and I may refresh them separately.

I also need to check that the integer value behind the renamed member didn't change. Installed subscriptions and IPC payloads probably carry the type across the process boundary, and a shifted value would silently swap content and DNS filters. If only the name changed, persisted data and the service side stay compatible.

For tests, I would pin down a few things. ReloadFilterRules should put rules from standard subscriptions into FilterRules and rules from DNS subscriptions into DnsFilterRules. The consent check should still require group 4 together with the standard type. ApplyFilterStatuses should still pass the locale filter ids only for standard filters. The view model's enabled-protection filter should now include standard subscriptions, which the old AdBlocker comparison named differently.